The test summaries in this test class start with "Job 1:", "Job 2:", "Job 3:" prefixes. These refer to a numbering of work items that means nothing to someone reading the tests now. Each summary should just describe the behaviour its test checks. The tests then read on their own, without an outside list of jobs.

Three XML doc comments in this test class open with a job number. One covers the camera whose address answers with a page and whose model comes from Cameras.xml. One covers the finder and iTach list. One covers the TouchLinc room and Save & Sync. The numbers point at some planning list, not at anything in the code, and they can mislead once the list drifts. The same labels are being cleared from the other test files. In one of those, test method names such as Job1_DirectControlPageSwitchesTheLamp lose their prefix too, so the sweep should be consistent here.

The fix is to drop the prefix and capitalise the sentence that follows, leaving the rest of each summary word for word. Renumbering, or moving the job references into some other tag, would just keep noise the tests don't need. Nothing here changes what the tests do, so there is nothing new to test. It only needs to compile, and any reference to these job labels elsewhere, probably in filters or notes, still needs a look.